When the mobile app creates an order, it sends its device model in a "CihazModeli" request header, and that value should end up in the order's Ozelkod field. Under Mono's FastCGI host with the site's tr-TR culture, the header name is mangled while the headers are first read, so the lookup fails and the device model is lost. Orders should record the device model again, and a test should protect that path.

Mono's FastCGI host builds its request header collection the first time the headers are read, and it lower-cases the names using the current culture. Because Web.config sets tr-TR, the dotted/dotless i rules turn "CihazModeli" into "Cıhazmodelı", so when the order code reads the header, probably through HttpContext.Current, it finds nothing. I don't want to move the whole site off tr-TR, since the business code relies on that culture. I also don't want to patch each header lookup. The fix is to force the collection to be built early: in Application_BeginRequest in Global.asax I switch the thread to InvariantCulture, touch Request.Headers.Count, and put the previous culture back. After that the names are fixed, and the rest of the request still runs in tr-TR.

The test can't run through FastCGI, so it can't reproduce the mangling itself. What it can check is the end-to-end behaviour that the header value lands in Ozelkod. In the order test I set HttpContext.Current to a context built on a small SimpleWorkerRequest subclass whose GetUnknownRequestHeaders returns CihazModeli = "Pixel 8". I post CreateOrUpdateSiparis and assert that the stored Siparisler row has Ozelkod "Pixel 8" next to the existing 240 total check. I clear HttpContext.Current straight after the post so the fake request doesn't leak into the later calls or other tests.